The integer trig helpers in the canvas class check and wrap angles against a screen-layout constant instead of a full circle in degrees. Cos and Sin should accept 0 to 359, return 0 outside that range, and shift Sin onto Cos by wrapping at 360, whatever the screen constants are. The 2D sprite scaling is computed from a hard-coded 1280 width rather than the project's own layout constant. While touching the class, I'd also like the noise cleaned up: fully qualified XNA types, redundant casts and temporaries, and unclear local names. Rendering and encryption output must not change.

Cos and Sin take an integer angle in degrees and return a value scaled by 100. Cos converts with MathHelper.ToRadians. Sin subtracts 90 and wraps negative results back into range before calling Cos. Both reject angles that are `>= MaxYH` or negative, and Sin wraps by adding MaxYH. MaxYH is probably a half-screen-height constant, so it has nothing to do with degrees. Unless it happens to equal 360, valid angles are either rejected or accepted past a full turn. Sin's wrap also lands on the wrong angle, so Sin(0) would not go through Cos(270). The fix is to use 360 in all three places. I am writing 360 directly rather than adding a new constant, because it is the definition of a degree circle and not a tunable value.

The scaling factor in the loading code divides the viewport width by 1280.0f. The layout is presumably designed around MaxX, so I am dividing by MaxX. If MaxX is 1280 this changes nothing, and it keeps the scaling tied to the same constant the rest of the game uses. I still need to check what MaxX holds and that it is visible from this class as a numeric type. If it is an int, the `(float)` cast on the width keeps the division in floating point.

The rest is tidying with no change in behaviour. Matrix, Vector2 and friends are already used unqualified in this class, for example in Matrix.CreateScale, so the Microsoft.Xna.Framework prefixes on default_light, no_light, viewMatrix and projectionMatrix can go. For ASCIIEncoding I need to confirm that System.Text is imported at the top; if not, I add the using.

In the origin calculation, the `(float)` casts are redundant because an int divided by 2.0f already promotes. The two vertex-buffer builders use a local called vListTez, whose meaning is unclear. I am renaming it to vertices and declaring and initialising it in one statement. SetRandSeed assigns null to rand just before replacing it, which does nothing, so that line goes. In SwapBits, the inner loop bound written as 0+j and 8+j becomes j to j + 8, which covers the same indices.

In the Crypto methods I am returning the final expressions directly instead of going through single-use locals. The order of XORArrays and SwapBits calls, the keys used, and the 16-byte GetString in Crypto_Decrypt all stay exactly as they are. Existing encrypted data must still round-trip.

For tests, I want to pin down the trig results:
- Cos(0) and Sin(90) both return 100.
- Cos(180) returns -99, because MathHelper.ToRadians returns a float just above pi and the cast to int truncates toward zero.
- Sin(0) returns 0, through the wrap to 270.
- Cos(90) and Sin(180) return 0 after integer truncation.
- 359 is accepted, while 360 and -1 return 0 for both functions.

Beyond that, an encrypt-then-decrypt round trip on a 16-character string should return the original text, and a fixed-input ciphertext should match what the current code produces. That guards the inlined returns. Finally, a check on the scaling factor at a viewport width equal to MaxX should give 1.0.